Saving a batch of traceability rows for a stock count currently hides failures: if an early row fails to save but a later one succeeds, the caller sees success. Saving should stop at the first failing row and report that failure, so errors aren't silently lost.

Right now SalvarRastreabilidade loops over the rows and, per row, calls CriarBalancoContagemItemRast or AlterarBalancoContagemItemRast depending on the Codigo. Each call overwrites the same retorno variable. Only the last Retorno reaches the caller, so a failure on any row except the last one is discarded, and the loop keeps saving later rows after it. The doc comment even admits that earlier failures are hidden.

I'll check retorno.Status after each save and return that Retorno immediately when it is false. Collecting every failure into one combined Retorno is the other option, but it would need a merge format Retorno probably doesn't have. Rows already saved before the failure stay saved, since nothing here rolls back. An empty list still returns the default Retorno, and an all-success batch still returns the last one. The summary comment needs updating to match. A test should make a middle row fail and assert that its Retorno comes back and that later rows aren't saved.